On Linux, viewing a voucher's attached document fails when the document's file name contains a space. Picking, uploading and saving "receipt 1.txt" all work, but asking to view it does not open the right web address. Any stored document name, spaces included, should open its uploaded copy in the browser, because users routinely attach files whose names have spaces.

In VoucherUpdateForm, the document address is built by appending lpDocname to MWeb_URL_Docs. On Unix that raw string is handed to Process.Start("xdg-open", docFullName) as its argument text. With a name like "JV_26010001_receipt 1.txt", the space probably splits the argument, so xdg-open gets a cut-off address. The raw space also is not a valid character in a URL. Windows keeps going through shell execute of the whole string, and I leave that branch alone. I could quote the argument by hand, but that only fixes the splitting. Passing New Uri(docFullName).AbsoluteUri instead escapes the space to %20, which gives one argument and a proper URL in one step. Other characters that Uri escapes are covered the same way. Names containing '#' or '?' would still be read as URL syntax, and I am not addressing that here.

The existing DocumentTests case covers the whole flow: pick, upload on save, reload, then open through a fake $BROWSER script that records the address. I'll switch its file name to "receipt 1.txt". The test should check that docname and the stored glmast value keep the plain name with the space. It should also check that the address the browser receives is the escaped form ending in "JV_26010001_receipt%201.txt", and that downloading that URL returns the picked file's contents. That last check shows the upload side stores a file the escaped URL can reach.